Mission code picks character animations, statuses, retry types and item effects with bare integers such as 6, 4, 2 and 11. That makes the code hard to read and easy to break. The values should be referred to by meaningful names from the shared Define class, with no change in behaviour.

In MissionCharacterSpriteStudioView, the overshoot handler checks cbNo. For 5 it plays animation 6, for 4 it plays animation 4, and for 6 (the character caught on a cliff) it plays animation 6 again. Each call passes -1 and 0. Nothing says what 6 or 4 mean, and the same kind of bare ids turn up across the mission classes: animations 3, 5, 7, 10 and 12, status 2 for crashed, and mission statuses 0, 2 and 3. Because the cbNo values sit right next to the animation ids, it is easy to mix up which number is which.

I'll swap the animation ids for named Define constants: the keep-down animation for the 5 and 6 cases and the keep-up animation for the 4 case. The same work runs through MissionCharacterView, MissionTouchBoostBtn and MissionManageController. Every constant has to equal the number it replaces. A quick test should confirm that cbNo 4, 5 and 6 still pick the same animations as today.